The test host for the kernel plugin has several near-duplicate helpers. Its descendant walk is private, so the plugin tests keep their own recursive walk to find foldouts. The "is this element displayed" check is written once inline and again as a local function inside another method. The ledger window's root is fetched through the plugin's renderer callback instead of the way other window roots are looked up. I'd like one shared descendant walk and one visibility check, and the ledger window's root looked up by its window name, so tests and host read consistently.

Right now `RowText` tests whether a row's "situation" label is visible by comparing `style.display.value` against `DisplayStyle.Flex` inline. The sidebar text method declares a local `Shown` function that does exactly the same comparison. `Descendants` is a private depth-first walk over `Children()`. Meanwhile the test class defines `Foldouts` as its own recursive `SelectMany` that pattern-matches each child against `Foldout`. That is the same traversal written a second time. `LedgerWindow` gets its root by calling `OnWindowRoot` on `Plugin.LedgerWindow`'s `PanelRenderer` and capturing the argument into a local. That only works if the callback fires synchronously.

I'll lift `Shown` to a static member of `Host` so `RowText` and the sidebar method share it, and drop the local copy. I'll make `Descendants` public and document it, so the test's `Foldouts` becomes `Host.Descendants(element).OfType<Foldout>()`. That gives the same depth-first order as the old walk: each child first, then its subtree. For the ledger I'll use the name-based root lookup, `WindowRoot("KERNEL_LedgerWindow")`. I believe that helper already exists for other windows here, but I still need to confirm it exists and that "KERNEL_LedgerWindow" is the right window name. Otherwise the property silently returns null.

Behaviour should not change. `Shown` keeps the exact Flex comparison, so an element whose display style is not explicitly None still counts as shown, as before. The foldout order and contents must match the old walk. The existing tests that open the ledger and inspect its foldouts and tree text are the real check. They should pass unchanged, which confirms both the new root lookup and the shared traversal.